Several test files raise values in the game's save between sessions by rewriting SaveSystem.json on their own, mostly with regex replacements on the raw text. That logic is duplicated and fragile. In this test, the raised ResourceCurrencySoftA cash should be set through one shared, JSON-aware way of editing the save, the same one the other tests use.

Right now this test builds the path to persistent/SaveSystem.json from run.DataFolder. It then runs a Regex.Replace that swaps whatever follows "ResourceCurrencySoftA": up to the next comma or brace for 1E+27. That depends on the exact text layout of the JSON. It also ignores which table the key lives in and would miss a key written with different spacing. The same kind of regex or JsonNode editing is copied into other test files.

I am giving PlayerRun a set_saved(table, key, value) helper that parses the save as JSON, sets state[table][key] and writes it back. Here I call it with "double", "ResourceCurrencySoftA" and 1e27, so the cash is raised enough for the houses up to Rocket to Space. After that, System.IO and System.Text.RegularExpressions are no longer used in this file and can go. The test's own checks, no "Exception" in the output and the fast-travel socket opening, should still pass unchanged.